The WCDMA downlink views IqSymbolPolarViewDownlink and CdpAndMetricsViewDownlink cannot be built without a CdpWcdmaViewContainer. Their parameterless constructors exist, which the Windows Forms designer and simple tests depend on. But every window property goes straight to the container, so with no container the first property access throws. This should work: a view made without a container should hold its own windows and hand them back, so that IqPolarGraph, CdpGraph and the other window properties are non-null. Views built on a shared container must keep sharing controls exactly as they do now.

Today IqSymbolPolarViewDownlink keeps no graph fields of its own. IqPolarGraph, IqErrorMetrics, CdpGraph and SymbolPowerGraph each read and write the matching slot on _viewContainer. The constructor that takes a container sets _viewContainer before InitializeComponent, and its comment says why: the designer code assigns each new graph through these setters, so a null container would throw there. The parameterless constructor leaves _viewContainer null. If it also runs the designer code, which I think it probably does, the first setter call dereferences null. Even if it doesn't, any later getter does. CdpAndMetricsViewDownlink has the same shape for CdpMetricsDownlink and CdpGraph.

Sharing is the point of the container, so I don't want to change how container-backed views behave. I also don't want a parameterless construction to invent a throwaway CdpWcdmaViewContainer. That would look like sharing when nothing is shared, and it would keep an object alive that no other view can reach. The simplest fix is a private backing field per window property. Each getter returns the container's slot when _viewContainer is non-null and the private field otherwise, and each setter writes to whichever one applies. The container path stays byte-for-byte the same in behaviour. Only the null case changes, from a crash to local storage.

The null check is done on every access rather than once, and that is fine: _viewContainer is set in the constructor and the properties never reassign it. The ordering comment in the container constructor still matters, because the setters must see the container before InitializeComponent runs. I'll shorten it so it no longer claims a null container would throw, since that is no longer true. The class summary should describe both modes: shared through a container, or self-held without one.

CdpAndMetricsViewDownlink needs the same treatment, with fields for CdpMetricsDownlink and CdpGraph. Its doc comments talk about construction assigning into the container and about the CdpGraph slot being shared. Those should say that this happens only when a container is given, and that otherwise the view keeps the control. Other views built on CdpWcdmaViewContainer probably have the same pattern and still need a look, but I'll limit this to these two downlink views.

A test should construct each view with its parameterless constructor and assert that the window properties come back non-null. For the polar view that means IqPolarGraph and CdpGraph at least. For the metrics view it means CdpGraph. That pins down two things: construction no longer throws, and the designer-created controls actually land in the local fields rather than being lost. Existing container-based tests cover the shared path.